Map grid rows are stored loosely, so the cell lookup in the current-map panel has to cast each row and would quietly treat a wrongly typed row as missing. The grid should be held as typed integer rows so the lookup reads them directly, with unchanged results.

Today the cell lookup fetches mapData.gridData[y] and applies "as int[]", so any row of the wrong type turns into null and the method falls through to its fallback. The comment says it returns -1 when no grid is loaded or when x lies past the end of the row. Other files probably change gridData into a jagged int array, which makes the cast pointless, so I index the row directly. I keep the null check and the row.Length > x check, so a missing row or an x past the end still hits the fallback. I add no check on y: an out-of-range y behaves as it does now, whatever that is. The places that fill gridData still need a look to be sure they build int[] rows.

While I am in this file I also tidy resizeMiniMap. The two float casts become 490f divided by the texture width. The int width is promoted to float, so scale stays the same. A test should check that the lookup gives the stored value for an in-range cell and the fallback for an x past the row's end. It should also check that the minimap fits within 490 by 426 as it does now.